Several public methods on Option, and the related setOption in another class, take parameters with generic names like obj and str. This makes their purpose unclear to callers reading signatures or docs. Parameters should say what they hold: a name, another option, or a value.

Right now compareTo(object obj) casts its argument to Option and delegates to the typed overload. isValidOption(string str) checks optionsByName.containsKey. valueOf(object obj) looks the argument up in optionsByName and fails through Guard.RequireTrue with "invalid name" when nothing is found. In every case the parameter name says nothing. What isValidOption and valueOf receive is an option name, and the "invalid name" message and the doc comments already talk about a name. So I rename those parameters to name. For compareTo I use other, which fits a comparison, and I update its doc comment so it refers to the new identifier rather than a stale one.

This is a rename only. No types, casts, lookups or Guard checks change. I leave valueOf taking object even though it really wants a string: narrowing the type would change the signature for callers, which is not what this task is about. The same naming fix applies to setOption(Option o, object obj), which becomes value there, and probably to other places in the project. Positional callers are unaffected, but any call that passes arguments by parameter name needs a look. Existing tests covering valueOf with an unknown name, isValidOption, and compareTo should still pass with no changes. No new behaviour needs testing.